A preset scene file chunk that lands past the end of its file currently disrupts the device beyond that one transfer. Such a chunk should end only its own transfer, so the device stays usable and a later export of the preset still works.

In the preset test, a file is sent to the device chunk by chunk and the held bytes are checked. The device's handling of a PresetSceneFilePayloadCmd chunk probably trusts the parameters in FileTransferParamPayload. A chunk whose position falls beyond the file's extent then probably throws or leaves the transfer state broken, and that would spoil whatever comes next. I want the device to answer such a chunk with a refusal, visible as OnFlashPresetSceneFilePayloadGet firing, and to discard only that transfer's state. The handler and its bounds check still need a look.

The test sends a stray packet with parameters 10, 20 and a five-byte body straight through AddNetDataToList. It waits until the refusal arrives, then drains the UI dispatcher. It places this between the upload check and the export step, so the existing export assertions then show that the device still works after the bad chunk.